When a player saves from the sync popup without being signed in to Google Play, the game writes the save to iCloud. The "Loading" overlay then apparently never goes away. An iCloud save should finish the same way a remote save does, so the player isn't stuck behind the overlay.

In the sync handler, the Save branch for the iCloud route serializes ModelGame with JSONCoder and encrypts it through Encrypter. It passes the result to GLICloud.Save and stops there. It never calls OnRemoteDataSaved, which the other save route probably relies on to signal completion. My guess is that OnRemoteDataSaved is what dismisses the "Loading" view and finalises the sync flow, so the iCloud path leaves the UI waiting. I still need to check what else OnRemoteDataSaved does. The simplest fix is to call it right after GLICloud.Save. Duplicating its cleanup inline would let the two paths drift apart. The Load branch may have a similar gap and needs a look.

For the test, I'll extend GooglePlaySignsInOnMainAndTheSyncPopupSavesAndLoadsTheGame. Before any Google Play interaction, while not signed in, it runs Sync("ConfirmGPS/Save"). It then asserts that icloud-kvs.dat exists under dataPath and that "Loading" is not visible. That checks both the iCloud write and the completed UI state, and the existing Google Play steps still run after it.